When someone leaves the battle lobby, their frame keeps showing their name, level, battle points and win streak. It looks as if they are still present, and the other player can be misled about who is in the room. A frame for an empty slot should go blank, for both the player frame and the opponent frame.

The member-list update already sets player1Cache.battleLobbyMember and player2Cache.battleLobbyMember to null when the list has fewer than one or two entries, so the caches do not keep a departed member. UpdatePlayerFrames only writes to the labels when a cache's member is non-null, though. When it is null the block is skipped, so playerFrame and opponentFrame keep whatever text they last held. The comment above the member assignment describes exactly this skip. The stale text is a display problem, not a data problem.

The direct fix is to give each null check an else branch that sets lblName, lblLevel, lblBattlePoints and lblWinStreak to empty strings. I will also update the comment so it says the frame is cleared. I considered clearing all labels at the start of UpdatePlayerFrames and then filling them in, but that writes every label of a filled slot twice on each update. An explicit else keeps each frame's handling together. The class icon may also stay stale; I need to check how the icon is set in the non-null branch and whether it should be hidden too.

A test should leave player two and confirm the opponent labels are empty while the player frame stays filled. It should then leave both players and check that both frames are empty, and rejoin to confirm the labels fill in again.